Data paths that put an index directly on a named element, such as "b[2]", are handled wrongly: the bracket is always attached to the previous part as if it were a bare "[2]", so the name is lost or a leading indexed part throws. A named part should keep its name and get the converted index.

At present, when a part of the split xPath contains a bracket, the code finds indexStart and indexEnd and builds the index collection with GetCollection. It then always appends "[...]" to parts[i - 1] and removes parts[i], decrementing i so the next part is not skipped. That is right for a bare bracketed segment like "a/b/[2,3]". It is wrong when the bracket follows a name in the same part, because the name before indexStart is dropped and the index lands on the wrong element. If that part is the first one left, i - 1 is -1 and it throws.

I'll build the index text once. When indexStart is greater than zero, I replace parts[i] with its name prefix plus the index text and continue, so nothing is removed and i stays put. Otherwise I keep the existing append-and-remove path. A bare bracket in the first part should still throw. Tests should cover "b[2]" becoming "b[1]", "a/b/[2,3]" still becoming "b[1,2]", and a named indexed first part no longer throwing.